When a user taps BLE search more than once, chargers appear several times in the result list. After a few searches, one charger can show up as many duplicate entries. A device that is already connected can also be listed twice. If the search throws, the status label stays stuck on "Searching..." with nothing to tell the user it failed. The search also checks only location permission, although newer Android versions need Bluetooth permission as well. Each search should list each device once, and a failed search should say so.

Right now BLEDeviceSearch gets CrossBluetoothLE.Current.Adapter and attaches a DeviceDiscovered lambda every time it is called. It never detaches that lambda. The adapter is a shared instance, so every earlier search's handler is still listening during the next scan, and each one adds the found device to _gattDevices again. _gattDevices.Clear() runs after the new handler is attached, but that does nothing about the stale handlers, which all fire during the scan. A second search therefore lists "Charger-A" twice, and the count keeps growing with each search. After the scan, ConnectedDevices is appended without a check, so a connected device that was also discovered appears twice.

Guarding with a flag so the handler is only attached once is one option, but I want each search to own its handler and leave nothing behind. I'll store the lambda in a local EventHandler<DeviceEventArgs>, attach it, and run the clear-and-scan inside try with the detach in finally. That way a throwing or cancelled scan still unsubscribes. Unsubscribing stops the stale handlers from duplicating entries. A device could still be reported more than once within a single scan, and this change doesn't dedupe that. When merging ConnectedDevices, I'll skip anything _gattDevices already contains. Contains uses whatever equality the device objects define, so it probably compares by reference unless the plugin overrides Equals.

In the catch block, the label should stop saying "Searching..." when something fails. I'll set it to "Search failed", but only if it still reads "Searching...", so a more specific message set earlier isn't overwritten. The permission step is changing elsewhere to also request Bluetooth after location is granted. The comment here should mention both permissions. The existing "Local Permission Refused" branch covers a refused Bluetooth permission too.

Tests should check that calling BLEDeviceSearch twice on the same DeviceSearch, with one device in range, returns exactly that one name on the second call. They should also check that refusing only Bluetooth permission still shows "Local Permission Refused".